The gameplay option that disables residents has no test coverage. While the option is on, a new house should lose its incoming resident and stay empty. Once the option is turned off again, residents should return. Coverage matters because a regression here would quietly break an option players rely on.

In the economy tests, nothing exercises the disable-residents option, so I want an end-to-end test that drives it through the real menus. The path is: open the main menu with Escape, click MainMenuScreenBase.ClickOptions, click GUIDisableResidentsToggle.OnClick, then press Escape twice to leave. I check that mainMenuActive is false and that gameplayOptions.disableResidents is true. This way a broken menu route fails loudly instead of letting the rest of the test pass for the wrong reason.

Next I place a Housing building with the existing Place and OpenTile helpers and press Mouse1, probably to end placement. I expect a resident to arrive with the house and leave straight away. To check that none comes back, I raise targetTimeScale to 10, run 300 frames, and assert that workerData.worker is null. The frame count is a judgement call. Then I toggle the option back off through the same menus and use RunUntil with a 600-frame limit to show that a worker does arrive. That confirms the option is what keeps residents away, not some other cause.